Some local variable names in the linked-server repository are misleading. In the create-linked-server method, a variable is called a connection string even though it holds parsed connection info, which has fields such as DataSource, UserID and Password. In the sync-job methods, variables are called "removeServer" and "removeDatabase", which read as "remove" when they mean "remote". This makes the same-server logic hard to follow and looks like a deletion step. I want the names to say what each value is, with no change in behaviour, error text or return messages.

In CreateLinkedServerAsync, `outerConnStr` holds `_connectionInfoManager.Outer`. The code reads `.DataSource`, `.UserID` and `.Password` from it, so it is a connection-info object, not a string, and the name should say that. In CreateSyncJobAsync, `removeServer` is the result of a conditional: null when `AreSameServer()` is true, and `remoteServer` otherwise. It is then passed to `_context.CreateSyncJobAsync` as the linked-server argument. The nearby comment already explains that null means "no linked server", so `linkedServer` describes the value better than any form of "remote". In DropSyncJobAsync, `removeServer` and `removeDatabase` are plain copies of the outer DataSource and Database. They match the `remoteServer` and `remoteDatabase` names that CreateSyncJobAsync already uses, so I will name them that way.

I could use `remoteServer` for the conditional value in CreateSyncJobAsync too. But that name is already taken by the unconditional value in the same method, and one name for two ideas would blur the difference between the two values. I will keep `remoteServer` for the raw outer data source and `linkedServer` for the value that may be null. DropSyncJobAsync does its null choice inline, so it needs no extra variable.

All of these are method-local renames. Nothing public changes, and no other files need edits. I have to update every use in the same method, including the interpolated exception message and the return string in CreateLinkedServerAsync. The text those produce must stay the same. Argument order to `_context` must not change. Drop passes the database first and then the possibly-null server, and create passes mainDb, the linked server, the outer database and the interval. Existing tests should pass unchanged. If any are missing, I would add tests that pin down three things: the null-server argument when AreSameServer is true, the outer DataSource being passed when it is false, and the same-server exception message.